Many small helpers in the Module1 allocator and traits code carry opaque two-letter tags, such as the Bs, Eg, Ek, Eo, Es and Fd assign helpers, AllocateEnNode, AllocateEwNode and GetEkMaxSize. The names say nothing about the type they work on. Some are misleading: FreeFiBuffer takes an FiNode, while FreeFiBufferNode takes the FiBuffer type. Please rename these helpers, and the FiBuffer type, so each name says what it handles. Behaviour must not change, and every caller has to keep building. People reading and maintaining this code should be able to tell which helper applies to which type without opening it.

Today these helpers are trivial. The Assign*Ref functions return their target unchanged. GetEkMaxSize and GetFdMaxSize both return 1073741823u. BindFcAllocator and ReturnFcSelf return the adapter they are given. The Free* functions delete the pointer stored in the first word of their argument. AllocateEnNode and AllocateEwNode allocate a 4-byte auxiliary node that points back at the buffer. None of this logic is wrong. The trouble is the names. Tags like Ek, Fd or Fc tie each helper to a type only by convention, so a reader has to look at the signature to learn what it touches.

The worst case is the FiBuffer and FiNode pair. FreeFiBuffer takes an FiNode, and FreeFiBufferNode takes an FiBuffer. That is nearly the reverse of what the names suggest, and it is easy to call the wrong one. The FiBuffer type is allocated and freed next to the SpringDirectBuffer helpers and is handled the same way, so I want to rename the type itself to SpringDirectContainer. Renaming only the functions would leave the confusing type name in every signature. The type rename has to happen where std.FiBuffer is declared, and the pointer cast inside the allocate helper has to follow it.

I am naming each helper after the type it takes, not after some role. So the helpers become AssignSwapHelper, AssignTrivialAllocator, AssignTrivialTraits, AssignNoOpTraits, AssignNoOpAllocator and AssignNoOpCopier. The max-size helpers become GetTrivialTraitsMaxSize and GetNoOpCopierMaxSize. The two adapter helpers become AdapterFromTrivialTraits and AdapterFromNoOpCopier, because they differ only in their second argument. FreeFiBuffer and FreeFjBuffer become FreeFiNode and FreeFjNode, to match what they free. The allocate helpers follow the same rule. This fits the pattern the other files in the project are already using, such as ListNodeStorage and the descriptive std type names. Giving each type its own name also avoids leaning on overloads, which would be ambiguous to read where only a pointer cast tells the calls apart.

All of these are static members of the partial class Module1, and that class spans many files. Every new name therefore has to be unique across the whole class, not just this file. Before settling on each name I need to check that no other part of the class already defines it. Both allocate helpers take a TrivialTraits allocator argument, so telling them apart by the buffer type in the name matters.

Every call site has to move with the renames. CopyBasicStringAt calls AssignBsRef, and DestroyIntVector calls FreeFiBuffer, in other files. Every use of std.FiBuffer, and every caller of the other renamed helpers, needs a project-wide search. Because these are internal, the compiler will flag any caller I miss. A clean build is the main safety net. Still, I should grep for the old names in comments and doc text so stale references do not linger. The method bodies stay exactly as they are.

Since behaviour is meant to stay the same, any tests should pin that down under the new names. The assign helpers should return the target pointer. Both max-size helpers should return 1073741823u. The adapter helpers should return the adapter argument. The SpringDirectContainer allocate helper should write the buffer pointer into the new 4-byte node. Those checks, plus a full build, confirm the rename changed names only.